Three test classes (DamageTests, WorldTwoTests, ClassTests) each repeat the same block of steps after a stage is won: wait for the reward cards, pick the first, confirm, and wait for the result screen. If that flow changes, every copy has to be fixed by hand. The steps should live in one place that all three tests share.

Today DamageTests, WorldTwoTests and ClassTests each copy the same sequence. It waits with GameSession.Until for a ScenarioRewardControl whose bRunCardActive is set. It clicks the UIButton on Rewards[0].DoSelect, waits for ConfitmBtn to be active in the hierarchy, and clicks it. Then it waits for a CommonResult. Each copy uses the same failure messages, "no reward cards" and "no result". I'll move this into one static helper on MissionTests, which already holds the shared stage steps such as OpenStage and InTown that other tests call. The helper returns the CommonResult, because the callers need it afterwards: ClassTests clicks HomeBtn on it, and WorldTwoTests returns it.

The steps and the assertions stay exactly as they are. The only thing that changes is where they live. That keeps failure messages comparable, and I won't add any parameters such as a card index, because every caller takes the first card. The helper has to be internal static so the other test classes can reach it. The existing three tests are enough to check it: each should still reach the result screen through the shared path.